The end-to-end test that runs one simulated player is brittle. It fails whenever any stats key simply contains "Error", and whenever the player-states panel reports a state name outside a hard-coded list. It should check only the real balance-error indicator and accept any current state, so that harmless renames or new states do not break it.

Right now the test asserts that the stats collection contains nothing with "Error" in it. That flags any counter whose name includes the word, even when its value is harmless. The check I actually care about is the balance error, so I'll narrow the assertion to "ErrorBalance". Then an unrelated error-named stat cannot fail a run that is otherwise correct. The player-states check has a similar problem. It matches an alternation of known states (Take, Ready, Bet, Play, BetWait, TakeWait) followed by spaces and a count of 1. Any new or renamed state that does not end in one of those names breaks it.

I'll anchor the match instead: in multiline mode, a line starts with any word, then spaces, a count of 1, more spaces, and "max=". That pins down that exactly one player sits in some state row, because the "max=" column identifies a real state line and not some other text that happens to contain a 1. It no longer cares which state the player is in. The other assertions stay as they are.